The tracker grid in the main form looks up its cells by literal column names, and those names differ from handler to handler ("IsChecked", "ImeiCol", "IsSelect", "chbChoise", "cols_ID" and others). They no longer agree with one grid layout, so selecting devices breaks. Every handler should read the selection checkbox and device ID from the same grid columns.

Right now this handler walks grvTracker.Rows and casts row.Cells["IsChecked"] to a DataGridViewCheckBoxCell. For each row whose EditedFormattedValue is true, it collects row.Cells["ImeiCol"].Value. Other handlers on the same form ask the same grid for "IsSelect", "chbChoise", "ID", "cols_ID" and "cols_trackerid" to mean the same two things. Probably only one set of those names matches the real columns. With a wrong name the Cells indexer throws, or the cast gives null and the checkbox read fails, so the selected-device list cannot be built. I'm switching to the shared COL_SELECT and COL_DEV_DEVICEID names so there is one source of truth, not just fixing one string, since the other handlers are being moved to the same pair.

Other handlers still need a look for leftover literals. The alarm lookup keeps "colAlarmImageButton", for example. Where a handler read a phone number from a grid column, that number is now fetched through getDeviceInfo(ID).DeviceSIMNO. A test should load a grid with a few rows, check some of them, and confirm that the handler collects exactly those device IDs without throwing. It should also cover the case where nothing is checked, where the list.Count check skips the next step.